In the AES helper methods that encrypt and decrypt strings using a circle's default channel, the local variable holding the default channel's info is named in a misleading, prefix-style way (`pTopicForJsInfo`). It reads like a pointer or a JS-topic object rather than the default channel lookup result. Readers of these two methods should see at a glance what the value represents. Behaviour must stay exactly the same.

Both `EncryptUsingAES` and `DeEncryptUsingAES` do the same thing first. They take `host.GetChannelsList()`, pick the first `PaUiTopicInfo` whose `TopicForJSInfo.IsDefaultChannel` is true, and throw a `CryptographicException` naming `host.AppID` if none exists. They then wrap `TopicForJSInfo` in a `TopicModel` and pass its topic ID to `PrivAppEncryption`. The local is called `pTopicForJsInfo`. The "p" prefix and the "TopicForJs" part describe an inner property rather than the thing found, which is the default channel's info. I'll rename it to `defaultChannelInfo` in both methods so it pairs naturally with the existing `defChannel`.

I could pull the shared lookup into a helper, since the two methods duplicate it. But the intent here is only readability of the names, and a helper would change the structure, so I keep it to the rename. The variable is method-local, so nothing outside these methods needs to change. The exception text, the lambda, and the calls to `EncryptAESStringToBase64` and `DecryptWithAES` stay as they are. Existing behaviour, such as the exception when no default channel exists and a round trip through encrypt and decrypt, should keep passing unchanged. A round-trip test plus a no-default-channel test would pin that down if none exist.